The imperial static pressure in the report comes out wrong for ranges. A plain range like "50~100" with no "/" is read as one number, fails to parse and shows as 0. When a range sits among "/"-separated values, nothing separates it from the next value, so the numbers run together. Each range should show both converted ends joined by "~", and values should stay separated by "/", so the report reads correctly.

Right now the converter handles two cases. If StaticPressure contains a "/", it splits the string into segments (splits). Any segment holding a range is split again into its ends (items42), and each end goes to MetricToImperial with a "~" suffix, except the end that matches the last element, which gets an empty suffix. So no "/" is ever written after a range, and a following segment runs straight into it. If there is no "/", the whole string goes to MetricToImperial as one number, so "50~100" fails to parse and becomes 0.

For the range inside a segment, I set the last end's suffix to "/" when the segment is not the last one in splits, and to empty when it is. The plain-segment path writes its own separators, so it stays as it is. For the no-"/" case, I add a branch before the final else. It catches strings containing "~", the full-width "～" or "-", splits them with PressureRangeSplite, and writes every end but the last with a "~". I reuse that splitter rather than write a second parser, so both paths accept the same range marks. It is worth checking that a leading "-" cannot reach this branch as a minus sign. The matching compares by text, not by position, in both the end check and the segment check. That can misfire for "50~50" or for repeated segments, and it still needs a look. Tests should cover "50~100", "50～100", "50-100", "30/50~100/120", a range as the last segment, and a single plain number.